The armory builds its weapons in Awake, but its weapon setup belongs in its own Start. Other scripts still reach the armory from their Start and may query ammo before the armory's Start has run. After the move, that early read must still work and report zero rather than fail, and the loading-to-main-menu test must reflect this.

Right now clArmory registers itself in clGameRefs.pArmory during Awake and also builds pWeapon there, one entry per weapon up to cWEAPON_COUNT. The start-up test relies on that: it hands five RPG rounds to the armory straight after mBuildScene, before the armory's Start, and expects mGetWeaponAmmo to report 5 once the menu is idle. I want the weapon array built in Start instead. Awake will keep only the registration and call mReset, so other scripts can still find the armory from their Start. Once Start builds pWeapon, any ammo granted before it would be lost when the array is created. So the test should no longer grant early ammo or expect 5 afterwards.

Reading is the early access that must still be supported. The test should assert that mGetWeaponAmmo for cWEAPON_RPG returns 0 before Start runs. It should keep the load-to-100 and main-menu checks, and require Engine.lastException to stay null, so an early read that throws would show up. I still need to check that mReset, and whatever it touches, leaves mGetWeaponAmmo safe while pWeapon has not been built. I also need to look for any script that adds ammo from its own Start, because such grants would probably be dropped now.